The main window no longer builds: the tray icon's left-click handling compares the saved setting against a tray-click type that isn't available. Left-clicking the tray icon should open the window or change the wallpaper, as the user has configured.

In notifyIcon1_MouseDown, a left click casts cSystemData.GetData_System().TrayClickType to int and compares it with (int)TrayClickTypes.Open. If they match, it calls openToolStripMenuItem_Click. That type is probably not defined anywhere the form can reach. I'll declare the choices inside form_main as a public enum with two members, form and change, and compare against form. I'm also adding a public enum for how the wallpaper is drawn: Center, LR and TB. Other code probably refers to these through form_main, and that still needs a look. I keep them as nested types rather than loose int constants because the settings and other forms can name them clearly.

Both sides of the comparison are cast to int, so member order is the saved value. form must stay 0 and change 1, or existing settings files will flip behaviour. The same holds for the DrawType order. A test should start the app fresh and pin the left click: with the default setting, does it open the window, and with change, does it not?